Voice messages from other players are not covered end to end. A test exists for replaying your own recording. Nothing checks that when someone else, such as Bob, records a message, uploads it and posts it in world chat, another client can show it, fetch it, unpack it and play it. That path runs through the upload server, the packed file format and the conversion back to audio, so it can break quietly. I want world chat to show Bob's voice message with its length, and clicking it should play his recording correctly.

The existing voice test records locally and then checks that the `_microPhone/AudioS` source plays a clip named "VoiceTemp" with 3 * 5512 samples. So 5512 samples per second is the rate the game works at. The `Line` helper builds a NormalChatData line, but it hard-codes `"Type":1`. Every chat line a test can send is therefore ordinary text, and no test can put a voice message into the chat as if another player had sent it.

A received voice message follows a different path from a local one. The chat line carries a JSON payload with `Address`, `FileName` and `Length`. The client has to download the file from that address, undo the LZMA packing, skip the 44-byte wav header, turn the 16-bit samples into floats and play them. For the test to do what Bob's client does, the test game server needs a working `act=User.upload` endpoint. It should accept a multipart form with `puid` and the `VoiceTemp` file, and answer with `data.httpUrl` pointing at a place the client can then download from. I still need to look at whether the fake server already does this or whether it has to be added.

I will produce the upload honestly rather than planting a clip in the scene. I write a real wav with a 44-byte blank header and a known sawtooth of shorts (i % 100 * 100), and pack it with `ComPressFile.CompressFileLZMA`, the same call the game uses. Then I post it over HTTP, so packing, upload, download and unpacking are all exercised. For the chat line, I add an optional `type` parameter that defaults to 1 instead of writing a second helper. That way every existing caller keeps sending type 1, and the voice test passes 2. The payload sits inside `Content`, so its quotes have to be escaped twice over in the C# string.

There are a few edge cases. The download is asynchronous, so both the button appearing and the audio starting have to be awaited with `RunUntil` rather than asserted straight away. If the header is not skipped, the samples shift and the clip length changes, so checking for exactly 2 * 5512 samples catches that. `Length` "2" should show as `2"` on `Btn_Voice/Text`. The temporary wav and zip files are deleted once the upload has been read.

The test should check that the voice button shows up under `MsgList/ChatMsgItem(Clone)` with its duration label. It should check that clicking it starts playback on `AudioS` with the right sample count. It should also check one decoded sample value, so the conversion from 16-bit data is fixed in place. Sample 5 was written as 500, and the expected float is 500 / 32767f * 2. That factor of two probably reflects a gain the game's converter applies, and I should confirm it against the conversion code rather than assume it.